In the advanced settings form for gear102 AGAdv, the value of the computed PWM output frequency is held in a local called `Rosul` in two places. It is shown in `dmFGTxt` and substituted into the explanatory label. The name does not say what it holds, so readers have to work out the arithmetic to understand it. Give it a descriptive name in both places and leave behaviour exactly as it is.

In both places, the code divides `BaseFrequency` by the prescaler `div` to get `RealFreq`. It then divides that by `valL` and stores the result in `Rosul`. That value is written to `dmFGTxt` and replaces the `%5%` placeholder in `label1`. The first block carries a comment saying that integer division rounds the shown frequency down to whole hertz. The quantity is clearly the resulting PWM frequency, but `Rosul` is an unclear name that hides this. I'll rename it to `PWMFreq`, which pairs naturally with `RealFreq` beside it.

This is a pure rename inside two method-local scopes, so no other file or member is affected. I'm not pulling the duplicated calculation into a shared helper. That would widen the change, and the two blocks sit in different methods with their own surrounding logic. The arithmetic stays the same: the same integer divisions in the same order, the same `ToString()` output, and the same placeholder mapping. Existing rounding behaviour and any division edge cases stay exactly as they are. The only thing to check is that every use of the old name in each block is updated, because a missed one would fail to compile. A test, if any, would only need to confirm that `dmFGTxt` and `%5%` still show the same value for given memory contents.